When a test taps a UI element that is not on screen, because it never appeared, is inactive, or a popup is in the way, the failure says nothing useful. The lookup yields null and that null is passed straight to the tap, so the failure surfaces inside the tap code with no hint of what was missing or what was showing. Tests should be able to tap a control by its name or path. If it is absent, the test should fail right away, naming the control and the popup text on screen.

Right now every test writes Tap(GameObject.Find("SomeName")). The GameTest helper takes a GameObject and hands it to UICamera.Tap. GameObject.Find only returns active objects. If the button is hidden, not built yet, or covered by some unexpected popup, Find gives null and the tap receives null. What happens after that depends on UICamera.Tap, and I still need to check it. At best it throws somewhere far from the cause. At worst it quietly does nothing, and a later RunUntil times out with a vague message. In that case I have to rerun the test and work backwards to find which control was missing.

I plan to add a string overload of Tap to GameTest. It does the Find itself, asserts the result is not null, and puts the name plus Scenes.PopupText() into the assertion message. Other asserts in these tests already report the screen this way, so this matches. The same string works for a plain name or a path, so calls like "IapTable/" + name, or a friend row's "FriendRoot/.../RemoveButton", need no special handling. I am keeping the GameObject overload for callers that already hold the object.

Next, every call site that passes GameObject.Find(...) switches to the string form. That covers the tutorial, debug, battle, shop and social tests, plus LoginToMenu inside GameTest. In TutorialTests this includes TapTalk, the cutscene TapCollider loop, and the ContinueButton, FactionBackButton and SelectFaction2 steps. Lookups that are not taps, such as GameObject.Find("CutSceneManager") and the RunUntil waits on SelectFaction2 and StartGameButton, stay as they are. The existing tests still have to pass. A missing name should now fail at the tap and show the popup text.